The sharpening step in the document perspective transformer makes scanned pages blurrier instead of crisper: text edges soften and lose contrast as intensity goes up. Sharpening should strengthen edges the way a normal unsharp mask does, so that corrected document images read more clearly.

In ApplyUnsharpMask each pixel's luma is computed from its RGB channels and compared with the blurred luma at the same position. The delta is blur minus luma, scaled by intensity, and added to all three channels. That is the wrong sign. Bright pixels next to dark neighbours sit above their blurred value, so they get pulled down toward the blur, and dark ones get pushed up. The result is extra smoothing, not sharpening. Reversing the subtraction to luma minus blur gives the standard unsharp mask, adding the high-frequency detail back. The doc comment has the same inverted wording, so I'll correct it as well.

The clamp to 0–255 and the opaque alpha stay the same. A test should check that a step edge gains contrast: the bright side increases and the dark side decreases. It should also check that a uniform image stays unchanged, because there blur and luma are equal.